Resetting the game to its initial state breaks when a static field was null at startup but later holds a dictionary or list. The reset either throws or leaves the field populated. It should put such fields back to null so a fresh game starts clean.

In `Game`, the reset walks every field in `statics` and compares the current value `now` with the snapshot `was` from `initial`. It picks a branch by the type of `now`. If `now` is an `IDictionary` or `IList`, it clears it and refills it by enumerating `was`. When `was` is null, that enumeration fails, probably with a null reference exception. If `now` is some other enumerable with a `Clear` method, the collection is only emptied, not restored to null. The cause is that the branch is chosen from the current value and never checks whether a snapshot exists.

I'll check `was == null` before any type dispatch and assign null when the field isn't `IsInitOnly`. That fixes all three collection branches at once, rather than adding a null guard to each. A readonly field that was null stays untouched, since it can't be assigned anyway. Fields that are null both before and after are simply set to null again, which is harmless. A test should assign a dictionary, then a list, to statics that start null, run the reset, and assert that both are null and that nothing throws.